The engine test suites rely on cryptic helper names that make the tests hard to read. The item tests and effects tests each use a single-letter helper, F, to advance the simulated host by some seconds. The pause and menu tests use Sel for reading the highlighted menu entry, and they build joystick key codes from a bare magic number. Someone reading an assertion has to go and look up what these mean. The wanted outcome is that the helpers read as what they do, so each test states its intent plainly. Test behaviour and timing must stay exactly the same.

In this test class, `F(float seconds = 0.1f)` is a static wrapper around `Host.Run(seconds, 0.1f)`. It advances the simulated host by the given span in 0.1-second frames. It is called everywhere: after setting up components, between input taps, inside lambdas like `flick` and `click`, and inside a LINQ `Select` that samples popup boxes frame by frame. The name tells a reader nothing. A line such as `F(5.2f)` followed by an assertion that the item sequence has ended only makes sense once you know F means "let time pass".

The fix is a rename, nothing more. I am choosing `Wait` because that is how the tests read: wait a tenth of a second, then assert. The default argument of 0.1f and the fixed 0.1f step passed to `Host.Run` stay untouched. That matters because several assertions depend on exact frame counts. One example is the timed-popup test, whose comment explains that at 4 tiles a second the next tile appears after three 0.1 s frames. Another is the popup test, which waits 1.2 seconds for a 1-second popup to expire. I considered moving the helper into `EngineTest` so it exists once. The effects test class declares an identical private `F`, so that is tempting. However, other suites call `Host.Run` with a 0.02f step, so a shared helper would need a step parameter or would hide that difference. Keeping a per-class static with a clearer name is the smaller, behaviour-neutral step.

Every call site in this class has to change together: direct calls, the `flick` lambda that sets and resets "LeftHorizontal_OSX", the `click` lambda, and the lambda inside `Enumerable.Range(0, 6).Select(...)`. That last one is evaluated lazily by `Assert.Equal`, but the order of waits and reads stays the same. One thing to check is that nothing else in the class or its base is already called `Wait`, which would otherwise clash or shadow. I also need to make sure no `F` reference survives, because the compiler will catch a leftover call but not a stale mention in a comment.

The same rename applies to the effects tests, which have the identical helper and the same usages, including a 600-iteration wind loop and the dust storm timings. While I am doing readability work, the pause and menu suites get matching treatment. `Sel` becomes `SelectedText`, since it returns the text of the drawn entry using the selected style. The pad codes written as `(KeyCode)(330 + (int)Button.X)` become `KeyCode.JoystickButton0 + (int)Button.X`. This should give the same values as long as `JoystickButton0` is 330, which I should confirm against the `KeyCode` enum in use before relying on it.

Edge cases are few because no logic changes. The only risk is a subtle difference in the key-code rewrite if the enum base differs. For `F` and `Sel`, the compiler guarantees completeness.

As for tests, the existing suites are the check. They should pass unchanged with identical assertions. In particular, the frame-sensitive ones confirm that the wait duration and step are preserved: the tile sequence "a0", "a0", "a-64", "a-64", "a-64", "b0", the projector alpha after 1 and 2.1 seconds, and the dust storm emit windows. The joystick-driven pause tests confirm that the key codes still map to the same buttons.